The cash segment cost basis export code is hard to follow because several local variables carry meaningless names such as num, str3, str7, str10 and ex3. Nothing in those names says which value is the written XML path, which is the letter filter for client names, or which is the caught exception. Anyone who has to debug the per-letter export loop or its error handling has to trace each value back to where it is set. Please give these variables descriptive names. Everything the code does must stay the same.

The code does three things I care about here. It catches and rethrows an exception in the method that compresses the filled cost price output. In the single-client branch, it writes the result table to XML under a GUID-based name. In the multi-pass branch, it loops over character codes starting at 65. For each code it builds a name filter: "%" when the code reaches 91, otherwise a quote, the letter and "%". It passes that filter both to getCashSegmentCostBasisDB and to getClientListDB, writes the report XML and an "_assignedTo" companion, and adds the report path to lstPath. When a pass fails, it logs the exception message and stack trace to a text file.

The problem is only readability. The locals are named num, str3, str7, str10 and ex3. An exception named num looks like a number. The string str7 is the most important value in the loop, because it decides which clients each pass covers, and nothing about it says so. The names str3 and str10 are both full output paths built from getDownloadPath plus sFileName, yet they look unrelated.

I am picking names that fit the surrounding style. The code already uses sFileName, so the path becomes sFilePath in both the single-client branch and the loop. The letter filter becomes sNameFilter. Both caught exceptions become ex. I considered sharper names for the loop variables, such as keeping separate names for the two path variables. But they mean the same thing, and they live in sibling blocks, the if branch and the loop body. C# allows the same name in non-overlapping scopes, so one consistent name reads better.

The risk in any rename is a name clash, and I need to check a few things before I commit to these names. I have to confirm that nothing in an enclosing scope of the loop is already named sFilePath or sNameFilter. I also have to confirm that the inner catch inside the loop is not nested within another catch or block that already declares ex. C# rejects a local that conflicts with an enclosing one, so either case would fail to compile rather than change behaviour. The catch near the top of the file and the loop's catch appear to be in different methods, but I still want to check that.

Besides the variable references, the comment above the rethrow quotes the variable name, so I am updating it to say ex and keep it accurate. Every use of str7 has to move together: the two assignments in the if/else, the getCashSegmentCostBasisDB argument, and the getClientListDB argument. Otherwise a stale reference will break the build. The names are all locals, so no other file should need to change.

A test should pin down that nothing observable moves. For a multi-pass run, the files written should keep the same names, built from the counter k and the shared GUID, and lstPath should list the same entries in the same order. Each DAL call should still receive the same filter string for each code, including the "%" pass. When a pass throws, the error log should still hold the message and stack trace, and k should still not advance. For the single-client branch, exactly one path should be added.